Opening a file over SMB2 with FileAccess.ReadWrite gives back a stream that can only read, so callers that need to read and write the same file through one stream cannot do it. The returned stream should read, write or do both, matching the access the file was opened with.

Right now the open path in Smb2FileSystemHelper builds a Samba2Stream whose mode is Write only when state.access is FileAccess.Write, and Read otherwise. That means a ReadWrite open falls into Read, and the stream reports CanWrite false even though the handle was opened with write access. The cause is that Samba2StreamMode has only two values, so there is nothing to express both.

I'll add a ReadWrite member to the mode enum. Then I'll make CanRead true for anything other than Write, and CanWrite true for anything other than Read, instead of bending the two existing values. In the helper, a switch on state.access maps Write and ReadWrite explicitly and leaves every other value on Read, which keeps Read opens unchanged. The read and write paths inside Samba2Stream probably need a look too, in case they check the mode directly and not through CanRead and CanWrite. A test should open a file with ReadWrite and assert both CanRead and CanWrite. It should also write, seek back and read the same data. Read-only and write-only opens should keep their old flags.